The recommended plan card ("TE RECOMENDAMOS") is handed a frozen copy of the plan list as its parent. Anything it does through that parent never reaches the list the screen shows. The copy also misses plans added later, including the card itself. It should work against the live list.

When the recommended plan is built, `ImprovePlanVM` gets `Parent = new ObservableCollection<PlanViewModel>(myPlans)`. That is a snapshot taken before the card itself is added to `myPlans`. So the parent lacks the recommended plan and any plans appended afterwards. Changes made through `Parent` land in a collection nobody binds to. I will pass `myPlans` itself. `Parent` already accepts an `ObservableCollection<PlanViewModel>`, so presumably `myPlans` already has that type, but I should check its declaration. Keeping the copy and syncing it by hand would only repeat the drift.

I also want to tidy the usings. The `ObriMex.Navigation` import and the `Device = ObriMex.Utils.Device` alias look unneeded here now, since other view models are dropping them too. `System.Collections.Generic` is probably needed by code elsewhere in this file, which I still need to confirm. A test should pin down that the recommended plan's `Parent` is the same instance as the displayed collection, and that it contains the card once it is added.